An update check fails outright when the device state names an UpdateLocation but lacks the other update agent fields, such as the starting version, update version or completed time. A device that is already current should still be reported as up to date, not break the check. The existing service test should also cover this, plus the upload path.

The service test walks an F5 device through downloads. It then feeds the checksums back into the state and checks that CheckForUpdates reports UpToDate with no items. A state that carries UpdateLocation goes through the update agent logging path. That path probably calls TryGetValue for SerialNumber, UpdateLocation, StartingVersion, UpdateVersion and CompletedTime, then calls ToString on each result. A missing key leaves the token null, so the check probably dies with a null reference before it answers. I'd rather make each read null-tolerant so the log line just has empty parts. Rejecting the state would penalise devices whose agent writes only some keys.

In the test, after the up-to-date assertion, I set only state["UpdateLocation"] and assert UpToDate again. That pins the partial-keys case. While the test holds the item list, I also want to cover the "Upload" item. Calling files.UploadFile with no progress handler assigned should fail, not quietly succeed. I assert that with ThrowsAnyAsync, since the exact exception type isn't the point.